The test runner prints its pass/fail summary but the process then never exits. Tests now start the main program and open widgets, and their background threads keep the process alive. The runner has to end after the summary, with a nonzero exit code when any test failed, so scripted runs finish and still report failure.

Right now TestMain.Main is a Function that counts passed and failed tests, prints the summary and returns 0 or 1. That works only while nothing else is running. The tests now call StartProgram, which runs modMain.Start and opens widgets through CEvrevo, and those widgets probably run foreground threads. So after Main returns, the runtime waits for those threads and the process hangs. Shutting every widget and thread down cleanly from the runner would mean tracking state the runner knows nothing about.

Calling Environment.Exit with the same 0-or-1 code ends the process no matter which threads are still alive. Main becomes a Sub, and a comment explains why it exits instead of returning. The exit code rule stays the same. Exiting this way can crash Mono's X11 driver if a tray icon is still waiting for its finalizer, so StartProgram hides trayIcon. The check is simple: a full run should end by itself and report the right code.